The Vault test suite repeats the same small helpers in several test classes. Building the condition lists for a single "name equals value" property condition exists under more than one name, and fetching the latest version of a file by its master id is rewritten in several places. This makes the tests harder to read and easy to let drift apart. I want one shared helper for each, used by every test class, with the same name everywhere. The tests should check exactly what they check today.

The tests here check `U.ValidatePropertyConditions`. They build their conditions with `Lists("Title", value)`, which returns the condition lists for one "Title equals value" condition. The pre-process tests call the same `Lists` helper. Two other test classes each define their own `Condition(name, value)` that builds the same thing: a `PropertyConditionList` holding one `PropertyCondition` with that name and value, wrapped in a one-item list. One copy uses fully qualified types and the other relies on imports. `Latest(masterId)` is also repeated as a private function in several classes, and the property-editor tests call `DocumentService.GetLatestFileByMasterId` inline.

I'll put one `Condition` and one `Latest(masterId)` on the shared seed class the tests already use for `U`, `V` and file setup. Every call site then uses those. I'm keeping the name `Condition` and not `Lists`, because two copies already use it, and it says what the caller means: one condition. The wrapping in lists is only how the settings store it. The shared copy uses fully qualified `dordaTo.Common.Settings` types, so it doesn't depend on any file's imports. Where a class can't reach the helper unqualified, it calls it through the seed, as `VaultSeed.Condition` or `S.Latest`. The property-editor `Latest(f, name)` returns a property value, not a file, so I keep it, and only its inner lookup moves to `S.Latest`.

Callers of `Latest` that passed a `File` need to pass `f.MasterId` now, because the `File` overload goes away. In this file, only the helper name at each call changes. The assertions stay the same: each entity matches its own type name as Title, "other" matches nothing, and a folder does not match "FILE". No new test is needed. What matters is that every suite still builds and passes unchanged. I still need to search for any remaining callers of `Lists` and remove its definition once it has none.